When a user edits the ACP relationship types (for example with "Edit ACP relationship types" in the palette tree) and presses OK, the edits are saved only into the local working copy's PlantTools.zip. On a cloud collaboration project the server never receives them, so a new working copy still loads the old set. The edited types should reach the server as well.

Right now `AcceptChanges` just calls `Save()` and, when that returns false, `TakeSavedState()`. `Save` works out `CalcFileName` (falling back to the part's file in the project when `ProjectFolderPath` is set), writes into PlantTools.zip and takes the saved state. It never raises `ACPDatabase.RaiseACPRelationshipTypesChanged`, so the plug-ins' project managers never hear about the edit. Those managers are what check the file out, save it and check it in on a collaboration project. My plan is for `AcceptChanges` to raise that event with `CheckOutCheckInAfterChanges` and the `PartType` before saving, and only when `HasChanges()` is true. If the listener has already saved, `Save()` finds nothing changed and simply returns false, and the `TakeSavedState()` fallback still runs. I am moving the file-name fallback into a private `FileName` property so that `AcceptChanges` and `Save` resolve `CalcFileName` in the same way before the listeners read it.

The listeners need one more change. A file kept inside PlantTools.zip cannot be checked out on its own, so both project managers should swap in the zip's path when `PTZipFileManager.IsPathInZip` is true. Without a project, `FileName` is null. The event still fires in that case, and it still needs checking that the managers skip cloud operations when the name is blank. The editor test should become a theory over local and cloud. In the cloud case it deletes a type in a working copy, presses OK, then loads from the store and expects the edited set.